The test suite repeats the same setup in many places. Several tests write SMF records to a temporary file and push it through the loader into a repository by hand, each with its own copy of that sequence. The FTP and z/OS tests each build their own temp folder holding a "host" directory of three sample data sets. Some copies check the load's message and others drop it silently. The FTP and z/OS tests also clean up with their own try/delete instead of the shared temp-folder tracking. I want one shared way to do each of these setups, so that tests stay consistent and short and new GUI tests are easy to write.

Right now the repository tests, ManageDataTests, FtpLoadTests and ZosmfTests each set up their own data. For a load they write the concatenated records with File.WriteAllBytes, build a FileLoadDetail("TEST", file), call Loader.LoadFromStream and then usually assert that load.Message is null. The expiry test in RepositoryTests differs: it passes null instead of a FileLoadStatus, and it never looks at the outcome. The FTP and z/OS fixtures each make a Guid-named folder under the temp path. Each folder gets "host" and "repository" subfolders and USER1.SMF.DAILY, USER1.SMF.WEEKLY and SYS1.SMF.DATA, and each fixture deletes it itself, swallowing IOException.

I'll add two helpers to RepoData, next to TempDir, Records and Concat. Load takes the repository, a target path and the records. It writes the file, runs LoadFromStream with a fresh FileLoadStatus and returns load.Message. The caller chooses whether to assert null on it, so the expiry test keeps its current behaviour of ignoring the result, and the main round-trip test and ManageDataTests.Load become a single Assert.Null. HostFolder takes the made list and a first timestamp. It builds the folder through TempDir so that RepoData.Remove(made) handles cleanup, and it writes 3 records at first, 5 a day later and 1 a day later. I'm passing a start date in instead of fixing one inside, because the FTP and z/OS tests used different dates. FTP keeps 2024-03-04 08:00. ZosmfTests can switch to RepoData.T0 unless one of its assertions depends on the old February date, which I still need to check. One subtle shift is that the expiry test's load now gets a real FileLoadStatus instead of null. That should be harmless, but I'll make sure its expectations still hold.

Other cleanup comes with this. ManageDataTests' private reflection Invoke moves to a shared GuiStartTests.Invoke, so the System.Reflection and FileLoad usings go away there. FtpLoadTests gets a FillConnect helper for the repeated host, port, tls, user and password fields, and it needs System.Collections.Generic for the made list. Its inline reflection lookup of EasySMF.LoadDataFtp becomes a LoadDataFtp call.

None of this adds new behaviour, so the test that matters is that every existing test still passes. The repository round trip must still load with no message, and the expiry counts must be unchanged. The FTP and z/OS listings must still see the three data sets with the same record counts, and the temp folders must be removed after each run.